Callers of the API client need to send a POST that carries project identifiers as extra headers, and they usually hold these as a general IDictionary rather than a concrete Dictionary. The interface should accept that directly, without each caller having to copy the headers first.

The interface has one PostAsync that takes a token, headers and syncActionId, all optional. It has a second convenience overload taking uri, data and a Dictionary<string, string> of additional headers. Callers holding project ids as an IDictionary<string, string> cannot pass it to either without building a Dictionary themselves. I will declare a third overload that takes IDictionary<string, string> projectIds. The implementation forwards to the main PostAsync with an empty token and no sync action id, and copies the input into a new Dictionary.

The concrete overload stays. A caller passing a Dictionary still resolves to it, since overload resolution prefers the more specific type. An IDictionary argument goes to the new overload. Copying the input keeps the callee from holding the caller's own collection. A null argument would make the Dictionary constructor throw, so callers must pass a real map. A test should check that the given headers reach the request unchanged.